Several coroutines across the attack, player and enemy scripts share the name WaitOneSecond, though none of them simply waits one second. In Radiation, the coroutine toggles the collider off and on every CdTime seconds, forever. The names should describe what each coroutine does, so the timing code reads correctly.

In Radiation, Start sets continued to true before calling base.Start, so the base class never schedules self-destruction. It then starts a coroutine named WaitOneSecond. That coroutine disables the Collider2D, waits CdTime, enables it, waits CdTime again, and starts itself anew. The base Attacks class has its own private WaitOneSecond, which destroys the object after delaytime. Two coroutines with the same misleading name and unrelated jobs invite confusion. I'll call this one Pulse, because it turns the damage field on and off repeatedly. I'm renaming only, not changing behaviour, so the self-restarting recursion stays as it is.

Both methods are private, and the base one is not virtual, so renaming this one doesn't touch the base. The base coroutine, PlayerAbout's and EnemyCactus's get their own descriptive names in the same pass. No string-based StartCoroutine calls refer to these names in the lines I'm changing, but I should still search the project for any. A test would check that the collider still alternates every CdTime and that the object is never destroyed.